Two mobile production behaviours have no test coverage. At testing, a unit whose testing is already complete should be refused with the message "Process already complete for this PT No". An execution order's serial numbers should continue the month's existing series and include extra labels on top of the ordered quantity. Tests are wanted to lock both behaviours in against regressions.

The test class already calls procedures through Data(...) and checks ReturnCode against OK, so I'm adding two more facts in that style. Both rely on fixtures in Seed/data.sql. For the testing check, PT-0001 is seeded as having passed its testing. I call MobileProductionSerialNoValidationOnTesting with SerialNo=PT-0001 and empty ProductionLine and TestingStageID. The test should pin the exact refusal text, "Process already complete for this PT No", rather than only a non-OK return code, because the message is what the user actually sees.

For the serial test, the seed records serial 41 as already issued for May 2026, and line code L1 belongs to line 5a7e0000-…dba1. I call GetBOMSerialDetailOnMobPrdExecutionOrder with Qty 2, ExtraLabelPer 50 and a date of 10/05/2026. Fifty percent extra on two units gives one more label, so I expect exactly three serials, continuing from 42: L1265100000042, L1265100000043 and L1265100000044. Comparing the whole ordered sequence of CombinedSerialNo values from lstSerialDetail pins several things at once: the count including the extra label, the starting point carried on from the month's last serial, the date-based prefix, and the zero padding. That ordered comparison catches an off-by-one or a restart of the series.